The transparent bar animation and a custom-painted control leak GDI objects. Every frame creates fresh brushes, an off-screen buffer and graphics objects, and the paint handler creates a string format, but none of them is ever released. During a long-running demo, handle and memory use keep growing until finalizers happen to run, or the process hits its GDI limit. Drawing should look exactly as it does now, with resource use staying flat.

The render routine fills the buffer with a new red SolidBrush each frame, since red is the form's TransparencyKey. It then draws the eight phase-shifted bars, building a new LinearGradientBrush for each bar inline inside the FillRectangle call. It copies the buffer to g and clears stillRendering. Nothing is disposed. That includes bufferg, buffer and g, which are probably created per call earlier in the method, so I still need to check that nothing caches them across frames. For the solid fill, the stock Brushes.Red is enough and needs no disposal. Each gradient brush depends on voffset and the bar index, so it has to stay per bar, and I'll wrap it in a using block. The three GDI objects get disposed after DrawImage, ordered so the graphics drawing into the bitmap goes before the bitmap, and before stillRendering is reset. The paint handler's StringFormat is disposed once the DrawString branches finish.

A try/finally around the whole body would be more robust against exceptions. The other objects are created outside this region, though, so explicit disposal at the end keeps the change local. One edge case is an exception mid-frame: stillRendering would then stay set, exactly as it does today. A test should check that the process's GDI object count stays stable over many frames and repaints, and that the output still matches: transparent background, same bar gradients and positions, same gray or black text.